When one voucher contains several lines for the same drugstore, or the same supplier and drugstore, every line is computed from the balance stored before the voucher. The running balance therefore never advances inside a voucher. With a stored balance of 1000 and receipt lines of 100 and 200, the storeroom ledger shows 1100 and 1200 instead of 1100 and 1300, and the supplier payment details go wrong in the same way. Each line should continue from the line before it for the same account. A voucher that produces no ledger result should not fail when the detail rows are written.

Two loops in this code show the same flaw. In the `4 == state` branch, each row of `ds.Tables[0]` asks `drugstoreLeechdomAccountDAO.GetLastMoneyX` for the drugstore's current balance. It adds `BORROWMONEY` to that balance to get `BALANCEMONEY` and sets `BORROWING` to "借" or "贷". All rows are inserted only after the loop, so a second row for the same drugstore reads the same stored balance as the first. The existing comment says this outright. The supplier payment detail loop has the same shape. Every `leechdomPaymentDetailData` row takes its beginning balance from what is stored. The single `insertEntity` after the loop then writes rows that all start from the same point.

For the storeroom ledger, I want a per-call table from trimmed `DRUGSTOREID` to the last `BALANCEMONEY` computed in this call. I still call `GetLastMoneyX`, and I keep the "exactly one row" rule. Only inside that branch do I swap the stored value for the running one when this drugstore has already appeared. A drugstore with no stored balance row therefore still aborts the voucher as it does now. After each `BALANCEMONEY` is computed, I record it, and the "借"/"贷" rule then applies to the carried balance. I will rewrite the comment so it describes the new behaviour.

The payment details need the same idea, with a key of supplier plus drugstore, because the balance is owed per supplier at each storeroom. I will keep the last row added for each key. When the key comes up again, `termEndBalance` is taken from that row's `TERMENDBALANCE`. `BEGININGBALANCE` is set to it, and `BEGININGBORROWING` copies the earlier `TERMENDBORROWING`, or "平" when the balance is zero, matching the convention used elsewhere for a zero balance. This runs after the stored-balance lookup, so the override wins, and before the existing code derives `LEADMONEY` and `TERMENDBALANCE`. The later arithmetic probably builds on `termEndBalance` as it does today, which is why I set that variable and not just the row fields.

Another option is to insert each row inside the loop and let the next lookup see it. That breaks the single-insert design the comments describe, and it adds a round trip per line. Keeping the running state in memory leaves one write per voucher and changes nothing for vouchers whose lines touch distinct accounts.

I have some edge cases to check. Keys must be trimmed the same way the row fields are, or "S1 " and "S1" would drift apart. The earlier row's `TERMENDBALANCE` must already be filled in before I record it. I record the row after `Rows.Add`, when all fields have been set. `Hashtable` needs `System.Collections`, and I should check that the using is already there. Separately, the detail-row branch checks only `ResultDs != null`, yet its comment allows for an empty result. A `DataSet` with no tables would throw on `Tables[0]`, so the guard must also require `Tables.Count > 0`.

The test should seed one stored storeroom balance of 1000 and post a receipt voucher with two lines of 100 and 200 for the same supplier and storeroom. It should then read the year's ledger back. I expect three rows, the seed plus two new ones, with exactly one at 1100 and one at 1300. The old behaviour would produce 1200 rather than 1300, so the test pins down that balances now carry from line to line.